The ScoreInfo class and its neighbouring gameplay scripts (save data, quest calculator, like-mode manager, finish panel) indent with tabs, while the project style wants spaces. The mixed whitespace makes diffs and editor views inconsistent. These files should be normalized to four-space indentation with no behavioural change.

Right now ScoreInfo holds four serialized fields, each with a Tooltip: QuestNum, Score, NoWaste and CompleteOrder. They are indented with a tab. The same goes for SaveData_Quest, QuestData_Calculator, LikeMode_Manager and QuestData_GameFinishPanel_Tip, which use ScoreInfo or sit beside it. Nothing is broken functionally. The problem is purely formatting: tab indentation clashes with the four-space style used elsewhere, so these files render inconsistently.

I'll replace each leading tab with four spaces and keep every token the same. That covers field names, attribute text including the Chinese tooltips, comments and member order. The field names and the Serializable attribute must stay as they are, or Unity serialization and existing saves that store ScoreSaveList would break. I'm keeping this file in step with the other scripts converted alongside it. A check only needs to confirm that the whitespace-insensitive content is unchanged and that the project still compiles.